The CoGo options page does not work as an application option page. The options dialog cannot create it from its plug-in entry. Its values are kept under a different settings dependency from the one the application's options use. The stored values are reloaded on every layout pass, so typing into a field can be undone before the user saves. The attribute-name warning treats the wrong product as the web client. It also checks the wrong kind of feature class, so valid attribute names can be flagged. The page should open with defaults of 0.01 split tolerance and 1/0 reliability. Edits should survive until the page is left, and should be stored only when leaving is not cancelled.

Today CoGoOptionsForm reads and writes every CoGo value through Dependency.Application. That covers precision, right-angle course, split tolerance, the split flag, the two attribute names, and the reliable and not-reliable integers. As an application option page, shown with the application's settings, these values belong under Dependency.AllUsers, the dependency the rest of the code and the tests read from. So I am switching every ReadDouble, ReadString and Write in SetValuesOfControls and in the save path to AllUsers. That includes the write-backs that seed "False" for the split flag and 1 and 0 for the reliability values when nothing is stored. If I moved only some of them, the page would read values from one place and save them to another.

The page also needs a public parameterless constructor that calls InitializeComponent. A plug-in is created from its tbp definition without arguments, so without one the options dialog cannot build the page. Its controls would not exist either.

The loading problem comes from where SetValuesOfControls runs. The comment says it runs from the Layout handler, so every layout pass refills the text boxes from settings, and anything the user typed is lost before Unload can save it. I want it to run once, when the page loads. I will subscribe CoGoOptionsForm_Layout to Load in InitializeComponent and keep the handler's name to limit churn. I still have to check that the handler is no longer hooked to a layout event anywhere. If it is, edits would still be wiped. Renaming the handler is an option, but it does not change the behaviour.

SetWarning compares against Product.Arx where it means the web client. As a result, the desktop host running under Arx takes the colour-changing branch, and a web run tries to set an error icon on control.Desktop. I am comparing against Product.Web in all three branches. The web branch then sets ForeColor on the logical control itself rather than through control.Web, which seems the more direct path. I will adjust this if that property turns out not to exist. In ValidateAttributeName, the filter on FeatureClassType.Table together with IsTable probably never matches the attribute tables the names live in. I am using FeatureClassType.Attribute so a name that exists is no longer flagged. I am also adding a Label alias to Autodesk.Map.IM.Forms.Label, probably because Label is ambiguous with another imported namespace.

There are some edge cases. If settings are empty, the page has to show 0.01 for split tolerance and seed "1" and "0" for the reliability values. That seeding happens while the page loads, so a reader finds a value even if the user never saves. Whether the unload handler honours a cancelled CancelEventArgs, and skips saving, is something I need to confirm rather than assume. The test depends on it.

The test should go through the tbp. It picks the ApplicationOptionPage plug-in definition and asserts that the created instance is a CoGoOptionsForm. It then activates the application, calls PlugInInit and OnLoad, and checks that the split tolerance box shows 0.01. Next it types 0.25 and unloads with Cancel set. Split tolerance must still be absent under AllUsers. After a normal unload and dispose, AllUsers must hold 0.25, and "Point insertion reliable" must read "1".